Several game test classes each carry their own private copies of the same little builders for writing a project's bundle JSON: vectors, objects, component fields, positions and children. The copies drift, so RaceTests has a Vector while the others have V. The tests should share one set of these builders, so that a fix or addition lands everywhere and each test reads only its game's specifics.

In ScaleTests, just like in TangramTests and ShadowPuzzleTests, the bundle-building helpers V, Obj, Fields and At are declared as private statics, while ColouringTests, CarGameTests and RaceTests declare only some of them, and some classes also declare With or Key. They are identical in body, and some files even write the Transform/localPosition JSON inline instead of calling At. I'll gather them into one static class and pull it into each test file with a using static directive. That is lighter than a shared base class, since these tests already derive from PlayerWorld. ScaleTests keeps its own Box helper, which is specific to the scale. It now just calls the shared V and Fields.

The catch is overloads and shadowing. CarGameTests and RaceTests define their own Obj with different signatures, and a member declared in the class probably hides the statically imported one of that name. So I should check that calls in those files still resolve as intended. RaceTests' Vector calls get replaced by At where they build Transforms. The existing tests should pass unchanged. The JSON they build has to be byte-identical to what they built before.